The balloon font entry in the chart properties panel only works when the balloon template is a BalloonBaseTemplate; any other balloon type throws InvalidCastException when the font is read or edited. Font editing should work for any balloon, without a fragile downcast.

Right now the font getter and setter in BuildItems cast Template.Balloon to BalloonBaseTemplate before touching Font, and the comment above them admits that any other balloon type makes the property item throw. The cast is there because Font is presumably reached only through the concrete base template. The same pattern shows up in sibling view models: a DelegateCommandBase cast around RaiseCanExecuteChanged, an ITriggerBase cast for PropertyName, and IInstrumentChartViewModel casts on docking-service charts. Together they suggest that the types being cast from are getting the needed members directly.

So I plan to drop the cast and read and write Template.Balloon.Font directly. I would rather not add a type check with a fallback, because that quietly hides the font entry for some balloons instead of supporting them. This only compiles if the declared type of Balloon exposes a settable Font. That still needs a look, along with whether a null Balloon is possible. The warning comment goes away with the cast. A test should pin down that the font round-trips through FontPropertyItem for a balloon template that is not a BalloonBaseTemplate.